Exporting a database leaves things in a poor state in several ways. A source table whose name is a reserved word, such as `order` in MySQL, cannot be exported. Readers leave their connections open, so connections pile up on the server. An export whose source login cannot be read still quietly writes a script that holds only a header. I want reserved-word tables exported and reloaded intact, and a successful save that gives back every connection it opened. An unreadable source should fail loudly and write no file at all.

Today `GetColumnInfos` builds "SELECT * FROM " plus the bare table name, so a MySQL table named `order` breaks the column probe. `GetReader` returns a reader on a connection nobody closes, and the command is never disposed. `GetTables` swallows any read failure and returns an empty list. Because of that, a wrong password gives the old test's seven-line orcl.sql: the comment header, then "ALTER SESSION SET CONSTRAINTS = DEFERRED;". That test treated this as intended. I now think it is wrong, because a run that failed reads as a run that succeeded.

The fixes belong outside this test file, in the data layer. Each command object gets a `Name` method on `ICommand` that quotes a name the way its dialect writes it, and `GetColumnInfos` goes through `CommandFactory`. Readers open with `CommandBehavior.CloseConnection`, and the command is disposed in a finally. On failure the connection is closed before the exception is rethrown. `GetTables` rethrows instead of returning the empty list. `GetColumnsComment` returns an empty list rather than null, so a table whose comment query fails keeps going. On the form, the execute button and progress bar reset in finally blocks, because an exception now reaches them. A login control that is swapped out gets disposed. The test helper `WithDialog` stops its timer in a finally for the same reason. Quoting at the one place that builds SQL from a table name seems better than having callers pre-quote names. Pre-quoting would leak backticks into the generated CREATE TABLE text.

For the tests, I add a MySQL fixture table `order` with the same shape as `emp_t`. The MySQL-to-MySQL test captures its rows before exporting. After `Load`, the login sits on the loaded database, so reading `order` again and getting the same rows proves the reserved-word table went through export and load intact.

To pin down connection leaks, I add a `Connections` helper that reads `Threads_connected` from `SHOW STATUS`. It goes through `GetReader` and disposes the reader, so it exercises the new close-with-reader path itself. Pooling complicates the count, since a pool shared with earlier tests could hide or inflate connections. The test therefore switches the login's host to "localhost", which probably yields a distinct connection string and so its own pool. It counts, saves through `OutDataToDb` with the save dialog answered, and asserts that the call returned true and that the count is unchanged. It then deletes orcl.sql so the folder checks that follow start clean.

Cancel must still leave the folder empty. With a wrong password, `OutDataToDb` should now throw. I wrap it in `Assert.ThrowsAny` inside the dialog helper and expect the helper to report that no save dialog ever appeared. Finally the folder must be empty, so a failed source writes nothing. The test name changes to say all three things it checks.